The debugger host mishandles two things in a capture session. When the debugged program closes its socket without sending QUIT, the host does not treat the session as over. Also, a packet's fields can be read from bytes left over from an earlier, longer packet. Each packet should be read from its own payload only, and a silent disconnect should end the session cleanly.

In the receive loop, the code reads a five-byte header with socket.Receive and ignores the return value. When the peer closes, Receive returns 0, so the loop keeps going with whatever is left in headerdata. The BinaryReader wraps the whole packetdata buffer, not just the headerdata[4] bytes received for this packet. A short packet can therefore pull stale bytes from a previous one. The FloatVector bounds check uses the remaining stream length, so it measures against the full buffer instead of the real payload. I'll make a zero-byte header read throw a SocketException with ConnectionReset, so a disconnect goes through the existing socket-error path rather than needing a second shutdown route. I'll also limit the MemoryStream to offset 0 and length headerdata[4]. The FloatVector check then bounds the count by the floats actually in the packet, and reads past the payload fail instead of returning old data.

The comment on the FloatVector check needs rewording. Tests should run a full session with DECL, SETV for string, float and vector, and QUIT. They should check that a client closing without QUIT ends the session, and that an oversized vector count in a short packet is rejected.